The training manager and the managers around it are inconsistent. FTP lives on the training manager when it belongs to the user, the selected workout sits on the game controller, and method names mix casing and spellings. Tidy this so callers read naturally, with no change in behaviour.

This environment settings component calls GameController.manager.trainingMan.resetIntensity() in two places. One is when it re-applies the saved language on cancel or close. The other is after cycling temp_lang_idx, where it wraps back to 0 and calls I18N.manager.ChangeLang. The training manager is being reshaped. FTP moves to userInfo, the selected workout moves onto trainingMan as selectedWorkout, and methods get PascalCase names, so resetIntensity becomes ResetIntensity. Once that rename happens, both call sites here stop compiling, and I only need to follow the new name. The language handling stays as it is.

I'm renaming the method rather than keeping a lower-case alias. An alias would leave two spellings alive, which defeats the cleanup. Other callers of resetIntensity probably exist elsewhere and still need a search. The same goes for the moved FTP and alert helpers in other files. A test should confirm that switching or cancelling a language still resets intensity exactly once per change.